When a file path uses forward slashes, the extension's location and name come out wrong. The folder is empty and the name is the whole path. Paths with either "\" or "/" separators should split into folder and file name, so extensions picked this way show correctly.

Right now the location is cut at LastIndexOf("\") + 1. The name comes from a greedy regex ".+\\" that strips everything through the last backslash. Both look only for backslashes. A path like "dir/tool.exe" therefore gets an empty m_strLocation and keeps the full path as m_strName. The fix is to treat "/" as a separator too. I use LastIndexOfAny on both characters for the folder and the character class [\\/] in the regex for the name. That keeps the existing shape: the trailing separator stays, and with no separator the result is -1 + 1, so the folder is empty and the name is whole. Mixed separators work because both searches take the last one of either kind.

A test should pick an extension from a forward-slash path and check two things. The datapath's extension should show just "tool.exe", and the extensions list's location label should be the directory plus "/".